When web-channel booking through WebOrderProxy.BookWebOrderBeforePay fails and the gateway can't be reached, it should return false with a non-empty comment. It shouldn't throw. Callers rely on the boolean result and the comment to report booking failures.

On the failure branch, the proxy sets the success flag to false and then reads "orderid" from the result dictionary unconditionally. "comment" is guarded by a Keys.Contains check. A failure response that lacks orderid, as happens when the gateway isn't reached, therefore raises KeyNotFoundException instead of returning false. The fix is to read orderid only when the key is present, the same way comment is handled, and leave webOrderId at its default otherwise. I'm not wrapping the call in a try/catch, because that would hide other errors. The same pattern appears in the Order.WebProxy code and needs the same guard.

The test calls BookWebOrderBeforePay against a local address that nothing listens on, http://127.0.0.1:9/. It passes an order with an empty item list and asserts that the method returns false and that comment is not empty. Whether comment actually gets filled on this path still needs checking.